When a lead time has no station records, dataready returns an empty array. trackBar1_ValueChanged then indexes it by control position and throws. Separately, in the eight-element (diamond) layout, moving the slider recomputes the controls' states with the standard lead times and shows the wrong lead-time label. Moving the slider should never crash, and the diamond layout should keep its states and show its own lead times.

Today dataready starts aaa as a zero-length array and only replaces it with a 21-element array inside the hadfind branch. Its own comment warns that callers indexing by element will throw when nothing matches. trackBar1_ValueChanged does exactly that with ax[i] over uctorls. The simplest fix is to allocate the 21 entries up front, so an empty result reads as every element in state 0. I could make each caller check the length instead, but the shape should be fixed at the source. A test can assert that dataready on a lead time with no records, such as "99", returns new int[21], all zeros.

The slider handler also ignores classGFE.c.IsDiamond. In the eight-element layout it overwrites the states the controls were built with, using dataready results keyed on sHIxiao. It also labels the slider from sHIxiao instead of sHIxiao8. I'll skip the recompute when IsDiamond is set and choose the label array by the same flag. trvalue is still published either way. I probably need to check that sHIxiao8 has at least as many entries as the slider's maximum in diamond mode, otherwise the label lookup goes out of range.